When the C# localizer injection runs over a class whose constructor uses an expression body (for example `public Foo() => Init();`), the tool crashes with a null reference instead of inserting the localizer assignment. This affects both places in the code that inject the assignment into an existing constructor. Expression-bodied constructors are common in modern C#, so the tool should handle them. The constructor should end up running the localizer assignment first and then its original expression. The rest of the file should still be processed, and other constructor shapes should behave as they do today.

Right now, both injection sites take `ConstructorNode` as a `BaseMethodDeclarationSyntax` and read `Body.Statements.Count()` straight away. If the count is zero, the existing body is replaced with a block built by `_RoslynUtilCS.PutItInABlock(StmtNode)`. Otherwise the assignment is inserted relative to the existing statements. An expression-bodied constructor has a null `Body`, and its code lives in `ExpressionBody` instead. The `Statements` access therefore throws, and the existing comment even says so. Neither branch can help, because there is no body node to replace or to insert into.

I'll check for a null `Body` before the count check and handle that case on its own. The editor's `ReplaceNode` overload that takes a callback lets me rebuild the whole constructor from its current node. I'll set a block body made of the `StmtNode` assignment followed by an `ExpressionStatement` wrapping the original `ExpressionBody.Expression`. Then I'll clear the expression body and the semicolon token, because a block-bodied declaration must not keep the trailing `;` of the arrow form. I'll also add `Formatter.Annotation` so the new block gets normal layout. I prefer this to reusing `PutItInABlock`, because that helper only wraps the single assignment and would throw away the original expression. Working inside the callback also means the rebuild works on whatever the editor currently holds for that node.

Edge cases come next. The assignment has to come before the original expression so the localizer exists when that expression runs. The expression is often an assignment or a call, so turning it into an expression statement is valid. Some expression kinds may not be legal as statements, and that probably needs a look if such inputs are realistic. The cast `(StatementSyntax)StmtNode` assumes `LocalizerAsignment()` returns a statement. The existing insertion paths likely rely on the same thing, but I should confirm it. The same fix has to go into the second injection site too, since it has an identical count check.

Tests should cover both sites. An expression-bodied constructor should come out as a block that holds the localizer assignment followed by the original expression, with no leftover arrow or semicolon, and the result should compile. Empty-body and non-empty-body constructors should keep producing the same output as before.